The folder browser only works when the system uses a backslash as the directory separator. Elsewhere, expanding a folder or selecting it reads the wrong path, so the tree shows no subfolders and the list stays empty or wrong. Each folder node should open the folder it names on any platform, so the form can also run and be tested under Linux.

Right now both the node-expansion code (getSubNode) and the selection handler build a DirectoryInfo from the node's FullPath. FullPath joins the node texts with the tree's path separator, which is probably the default backslash. That works on Windows, where a root like "C:\" and a separator "\" give a path Windows accepts. On Linux the root is "/", and the child names are joined with backslashes. That makes a single odd name rather than a nested path. GetDirectories on it fails or finds nothing, and the empty catch hides the failure. I could set the tree's PathSeparator to Path.DirectorySeparatorChar, but then a drive root that already ends in a separator gets a doubled one, and the code would still depend on joining display text. The node text exists for display, not to rebuild a path.

So I'll store the real path on each node. For the drive roots that is the string from GetLogicalDrives, and for subfolders it is DirectoryInfo.FullName, both kept in Tag. Both consumers then read Tag, and the comment about bare folder names goes away. Every place that creates a node must set Tag, or the cast yields null and DirectoryInfo throws. The tests should walk from the root of a temp folder down to it by expanding each level. They should check that expanding reads the next level only once, and that selecting a folder lists its folders and then its files.